The GridEX web classes still import the layout-persistence interface and data types from the old Janus.Web.Common.Layouts and Janus.Web.Data namespaces. The grid needs to build against the shared Janus.Windows.Common.Layouts and Janus.Data libraries, so that every GridEX layout-aware class compiles against them again.

Today GridEXGroup and its siblings (GridEXColumnCollection, GridEXSortKey, GridEXColumnSet, and others) pull IJanusXmlLayoutsSupport from Janus.Web.Common.Layouts and data helpers from Janus.Web.Data. With the move to the shared Janus.Windows.Common.Layouts and Janus.Data namespaces, those usings have to switch over. The shared interface probably also declares a CollectionElementName member that these web classes never had, so each implementer needs it. None of these classes has a custom collection element name, so I satisfy the member with an explicit interface implementation that returns null. This keeps it out of the public surface and out of the designer's property grid. A public property would leak into IntelliSense and possibly into serialization.

Some files also import Janus.Web.Common.Design or Janus.Web.GridEX.Localization. Where those namespaces are no longer needed, I drop them. Every class that lists IJanusXmlLayoutsSupport needs the same member, including ones not in this group, so I still need to sweep the rest of the project. Returning null means layout save and load have to treat a missing element name as "use the default". That path needs a look. A test should round-trip a grid layout through save and load and confirm that groups, sort keys and columns survive unchanged.